The codebase checks a successful server response under many different DP_RESULT member names (SUCCESS, SUCCESSFUL, Success, DP_SUCCESS, NO_ERROR, RES_SUCCESS, DP_RESULT_OK, NONE). The compose and sell handlers here should test for success the same way every caller does, so the checks agree and compile.

In the compose-submit callback and in the selling callback, the handler compares the result against DP_RESULT.SUCCESS. On success it runs the follow-up work: it removes the used materials locally and flags a changed party, or it resets _curSellingVal and the totals. Across the project the same success outcome is spelled many different ways. Callers are moving to one success member, DP_RESULT.OK, and this file has to follow. If these two checks keep the old name, they either fail to compile or test a value that no longer means success. Then a real success would skip the cleanup and reward handling.

I only swap the compared member. The branches stay the same. The early null/return guard before the sell check also stays. A test should drive both callbacks with OK and with an error result. With OK, the materials must be removed and the sell totals cleared. With an error, the local state must stay untouched.